The runtime serialization code for particle system modules and other persistent types does not build against the protobuf-net library bundled with the project. Every boolean and enum field header (for example `enabled` at 256 and `separateAxes` at 265) names a wire-type member that this library version does not have. Other partial parts of `RTSLTypeModel` also fail to compile. The model should build cleanly again, and the bytes it writes must stay exactly the same, so that saved scenes and assets keep loading and stay readable.

Right now each `Write` method for these particle module types writes a bool only when it is true. The pattern is `if(enabled = ptr.enabled)` followed by a field header with `ProtoBuf.WireType.Varint` and then `WriteBoolean`. The rule that false writes nothing, and that a missing field on read leaves the member as it is, is documented in the comments and has to stay. The problem is only the wire-type name. The protobuf-net version the project compiles against probably spells this member `Variant`, so every one of these headers fails to build. The same pattern appears wherever a bool, enum or int is written as a varint: wrap modes, bone indices, combine modes, simulation space and `isHuman`.

I will rename the member at each call site to `WireType.Variant` and leave the surrounding logic, field numbers and value writers alone. Upgrading protobuf-net to a version that calls it `Varint` would be a much larger move. The rest of this code relies on the older static API (`ProtoWriter.WriteFieldHeader`, `StartSubItem`/`EndSubItem`, `TypeModel.ThrowUnexpectedSubtype`), and that API probably changed too. Both names should refer to the same varint wire type, so the encoded output should not change.

Some other partial files of `RTSLTypeModel` need fixes as well. A few have `using` directives for `Battlehub.MeshDeformer2`, `Battlehub.Utils` and `Battlehub.PS`, which should be dropped if nothing in those files uses them. One file wraps its part in `namespace ProtoBuf.Meta`. That makes it a separate class instead of part of the global `RTSLTypeModel`, so the wrapper has to go. A test should round-trip a module with `enabled` and `separateAxes` set to true and also to false, plus non-zero enum values. It should check that the serialized bytes match a stream produced before the rename, and that a false value adds no field.